Every test method in the TeldaLin test suite sits under a bare marker comment such as "// J26" or "// J1". These labels say nothing to a reader and only clutter the code. Strip them from the test classes so each test is read by its descriptive name, and leave the tests themselves untouched.

MiscTests tags its tests with "// J26", "// J28", "// J29" and "// J30". The sibling classes do the same: SettingsTests, QuadTests, RaceTests and the menu/editor and online test files carry J1 through J25 and J27. The numbers are not sequential within a file. Nothing in the code explains what they refer to, and the method names already state what each test checks, for example NetworkResultsRankByLapsThenTime or NativeEndPointReadsIPv4AndIPv6. So the markers add noise and no information. Renaming the methods to include the numbers, or moving them into [Trait] attributes, would keep an unexplained scheme alive, so I am deleting them outright.

The change is purely cosmetic. Only the comment lines go. The [Fact] attributes, method bodies and helpers stay as they are, and every file is handled the same way so no stray tags remain. No new test is needed. The existing suite should still build and pass unchanged, and the xUnit discovery count should stay the same.